Saving a survey to OSA fails silently or leaves the page stuck. When the lodgement call errors out, or the service replies that it did not succeed, the user gets no message. After a submission error, the Accept button stays disabled, so the user cannot retry. Users should always see why an OSA save failed and be able to try again.

The first completion handler shows an alert when e.Error is set, but it never turns BtnAccept back on, so the user is stuck after one failure. I'll re-enable it in that branch. ServiceClient_CreateLodgementCompleted has a try block with nothing in it, so both a transport error and a Result whose Success is false are dropped. It also never detaches itself from CreateLodgementCompleted. I'll unhook the handler first so that repeat saves don't stack up handlers. Then I'll check e.Error and, if there is none, check e.Result.Success, and alert with e.Error.Message or e.Result.Message.

These callbacks probably arrive off the UI thread. So I'm marshalling the alerts through Device.BeginInvokeOnMainThread, including the one in the existing catch around the save call. The sub-page handler needs the same Success check so that it no longer treats a non-success result as a save. A test should cover an error result, a Success=false result with a message, and a second save after a failure, checking that only one alert appears.